Several identifiers are misspelled: Room.OnPUN2CusomEvent, PlayerInventoryManager.RessetCaheAllInventory, and the "MusicBehavoir" region in ZoneManager. The typos make these members hard to search for and look careless. They should be spelled correctly everywhere, with behaviour left unchanged.

This is a pure rename. ZoneManager forwards PUN2 custom events to the right room by calling room.OnPUN2CusomEvent(eventCode, objLocation.guid). When a zone starts it calls PlayerInventoryManager.RessetCaheAllInventory() to drop the cached inventories. The music section sits in a region named MusicBehavoir. I rename the two methods to OnPUN2CustomEvent and ResetCacheAllInventory at their declarations in Room and PlayerInventoryManager, and fix the region label. The doc comment on PlayerInventoryManager also names the old method, so it gets updated too.

I don't keep obsolete aliases under the old names. They would only keep the typos alive, and the compiler flags any call site I miss. That is the real edge case: every other caller of either method across the project needs a search and a fix, because the build fails until they are all renamed. No test is needed beyond a clean compile, since method bodies and signatures stay the same.